The Roslyn host restart test polls `ide?.Solutions.Count` from the test thread while the protocol model is updated on the IDE scheduler's thread. That unsynchronized read can see stale or torn state and make the test flaky. Polling should read the model in the same way the IDE side does.

Right now the test waits with `JetDispatcher.RunOrSleep(() => ide?.Solutions.Count != 1, ...)`. That predicate touches the Rd model directly from the test thread. The solutions map is probably filled in by the wire on the scheduler's thread. Reading it from another thread skips the scheduler's thread affinity and can race with incoming updates. The very next step already marshals through `scheduler.Queue` to fire `RestartRoslynWorker`, so the code already accepts that model access belongs on the IDE side.

I'll wrap the predicate in `scheduler.OnIde(...)`, which returns the predicate's value. That evaluates the check on the scheduler on every poll, and the loop and the 30-second timeout stay as they are. The same pattern is going into the other plugin tests, so this keeps them consistent. The `first.IsAlive` poll reads the worker lifetime, not model state, so I leave it alone. The test should still pin that `first.IsAlive` turns false after the restart.